On Mono, editing a registration date with the calendar does not work, either in the business-card list or in the personal-information grid for the selected card. The base DataGridView swaps the calendar editor for a plain text box, and the grid also fails on the missing editing panel. Date cells should open the calendar editor on Mono just as they do on Windows. Editing should commit the chosen date, and undo should restore the old one.

The ShiftJisTextBoxCell already works around Mono swapping its editing control. When the control comes back null, it creates a new ShiftJisTextBoxEditingControl, puts it into the grid's non-public EditingControlInternal property by reflection, and sets EditingControlDataGridView. The calendar cell and the personal-info cell that shows a date hit the same swap and have no fix. I could copy those three lines into each cell. Instead I'll lift them into a generic internal static helper that takes any new-able Control that is also an IDataGridViewEditingControl. The text cell then calls it with its own type, and the other cells call it with CalendarEditingControl.

In the calendar cell's InitializeEditingControl, I restore when the control is null. Mono does not implement EditingPanel, so I set its BorderStyle only when Mono.Runtime is absent. In the personal grid, a row whose Value is a DateTime needs the calendar, so I restore it there if the current editor isn't already one. The test should begin an edit on the BookingDate cell in both grids, cast the editor to CalendarEditingControl, set a date, and end the edit. It then checks the bound value and checks that undo restores it. The shared Column lookup moves into the common test helpers.